The event sink removal paths in the Decal.Interop.Core event helpers each declare a local `first` that is set to 0 and used only once, to initialize the loop index. It is never read again, so it adds noise to a block of code that is repeated many times across the event helper classes. Readers have to check whether the lower bound ever changes. It does not. I want these removal loops simplified so the starting point of the scan is obvious. Which helper gets removed, and when, must stay exactly as it is now.

Each removal block starts by checking that m_aEventSinkHelpers is not null. It takes the count and sets last to count minus one. Then it sets a local first to 0 and copies it into index, and enters a while(true) loop that goes on only while index is at most last. The existing comment in the first block says this is a linear scan from the front. The loop ends at the first match or when the index passes last, so each call removes at most one helper. The variable first plays no part in any of that. It is assigned a constant and read once, and nothing in the shown blocks reassigns it or compares against it afterwards.

The fix is to drop first and set index to 0 directly. I could also rewrite the whole loop as a for loop or a reverse scan, which the while(true) with an explicit bound check almost invites. I'm not doing that. A reverse scan would change which helper is removed when duplicates exist. A structural rewrite across roughly a dozen near-identical blocks risks subtle differences in how the match and break paths behave. Removing the dead local is purely mechanical and cannot change behaviour.

The same pattern appears in every removal method in this file and in the sibling event helper file, so I'll apply it consistently to all of them. That way no block is left with the old shape to confuse a later reader. Before changing each block I still need to confirm that first is not used further down inside the loop body. From the surrounding structure it almost certainly isn't, but that check is what makes the edit safe. The empty-list case is unchanged: when count is 0, last is -1 and index 0 fails the index <= last check straight away. The null-list guard is also untouched.

Tests should pin down behaviour, not the variable. Removing a sink from an empty or null helper list should do nothing. Removing a sink that was added once should take it out. When the same sink is registered twice, a single removal should take out exactly one entry, and it should be the first match from the front. A sink that was never added should leave the list unchanged. Those cases should pass the same way before and after the edit.